The PDF report table rendering reads poorly because of its local variable names. In the cell-formatting code, numeric cell values are held in variables called `val2`, and formatted strings in `val`. In the paging code, `pagesize` actually holds the number of pages, and `pages` holds the leftover row count, typed as a double. Anyone maintaining the negative-value, blank-cell and page-splitting rules has to decode these names first. Please rename these locals so each one says what it holds. Rendered output and page counts must stay exactly as they are.

The row renderer branches on the runtime type of each cell. For a double, it reads the value into `val2`. A negative value greater than -99998 is printed as its absolute value in brackets, formatted with "C2" and coloured red. Lower negatives take the other branch, which the comment says leaves the cell empty while still counting toward subtotals. Non-negative doubles print with "C2". For an int, another `val2` is read, and anything below -99998 becomes an empty paragraph. Where a column format is set, the cell goes through its string form into `Convert.ToInt64` or `long.TryParse`, and the formatted result lands in a variable called `val`. None of this is wrong, but `val2` suggests a second value that does not exist, and `val` is easily confused with it even though one is a number and the other a string.

The paging method has a worse case. `pagesize` is the integer quotient of `dataTable.Rows.Count` by `RowsPerPage`, bumped by one when there is a remainder, so it is really a page count. Meanwhile `pages` is the remainder, stored in a double even though it comes from an int modulo. A reader naturally takes `pages` for the page count and `pagesize` for rows per page, which is backwards.

I'll rename the numeric cell locals to `value` and the formatted strings to `text`, `pagesize` to `pageCount`, and `pages` to `remainder`. I'll also make `remainder` an int, since it is an int remainder and the only use is a `> 0` test. The result is identical for any non-negative row count. I'm keeping the control flow as it is. Folding the paging into a ceiling-division expression or merging the double and int branches is tempting, but that would mix a behaviour-sensitive restructure into a naming cleanup. The -99998 thresholds also differ subtly between branches: `>` on the double side, `<` on the int side. I don't want to touch those comparisons here. Each renamed variable lives in its own block scope, so reusing `value` and `text` across the double, int and formatted branches causes no clashes, and nothing outside these methods refers to them.

The edge cases to preserve are the boundaries. A double of exactly -99998 or lower must keep taking the non-bracketed branch. An int of exactly -99998 must still render rather than blank, because its test is strict. For paging, zero rows must give zero iterations and no table. An exact multiple of `RowsPerPage` must not get an extra page. Per the comment, 121 rows with 60 per page gives 3 pages, and only pages before the last get a page break.

Tests should pin this behaviour down before and after the rename:
- A negative double renders in brackets, red, with the currency symbol.
- A value at the -99998 threshold in each numeric branch renders as described above.
- A formatted int column with an integral value renders as expected.
- Row counts of zero, one full page, one full page plus one row, and the 121-row example produce the expected number of tables and page breaks.